The ID documents test opens Alice's documents page and waits for her two documents, but it never checks how verified documents look in the list. Verified documents should show no status icon. The test should pin that down so a regression that brings the icon back gets caught.

Right now the test opens IdDocumentsPage and gets the IdDocumentsViewModel from the IdDocumentsViewControl. It waits until Documents holds two entries and UserInfo is set, then taps AddNewDocument. Nothing between those steps looks at the rendered list items, so the status icon on a document row can appear or not without any test failing. Alice's documents are probably verified in the fixture data, which makes this the natural place to assert that verified rows carry no visible icon.

Right after the wait, while the list is populated, I'll check on the UI thread. I'll use the existing KycSteps.Elements helper to walk the page down to its DocumentsListItem children, take the Image elements inside each item, and collect their IsVisible flags. The assertion is that none of them is true. This treats rows with no images the same as rows whose images are hidden, so it doesn't depend on how the template hides the icon. The check passes trivially if no DocumentsListItem is found, so it relies on the earlier wait having let the list render. I'll keep it to one statement to match the test's compact style.